In the method that gathers player transforms, the loops over Vikings and Valkyries call each element `player`, yet every element has its own `.player` field. Reads like `player.player != null` are confusing. The loop variable should be renamed so the code reads clearly, with behavior unchanged.

Right now the method builds a list of transforms and, when LobbyPlayersManager.Instance.LobbyPlayers.Count is above zero, walks Vikings and then Valkyries. On the first element that is active in the hierarchy and has a non-null player, it adds that element's transform and returns the array straight away. Naming the loop variable `player` produces `player.player`, which muddles the element with the player it is bound to. I'll call it `avatar` in both loops, so the `.player` field reads as the thing being checked.

This is only a rename. The activeInHierarchy check, the null check, the order (Vikings before Valkyries) and the early return after the first match all stay as they are. Whether returning after a single transform is intended is a separate question that I'm not touching here. The same loop-variable cleanup is happening in the slot-tinting utility. No new test is needed. It is enough that the project compiles and existing behavior stays the same.